The tap-handling code in Fight_Controller stores Input.mousePosition in a throwaway local named temp before every ScreenToWorldPoint call. This happens in both branches of the tap handler and again in CheckPoint. The pattern adds noise and repeats the same clutter three times. Please tidy these spots so the intent reads directly. Tap detection and marker placement must behave exactly as they do now.

Today the tap branch, the empty-tap branch, and CheckPoint each copy Input.mousePosition into a Vector3 called temp. That value goes to Camera.main.ScreenToWorldPoint once and is never used again. The local adds no clarity, nothing mutates it between the copy and the call, and the repeated name temp in sibling scopes makes the code look as if it might be doing something. Passing Input.mousePosition straight into ScreenToWorldPoint gives an identical result: the same screen coordinates are read at the same moment in the frame.

I could pull the screen-to-world conversion into one helper, but that adds a new name for a one-liner, so I'll just inline the argument. In CheckPoint the result still converts implicitly from Vector3 to the Vector2 mousePosition before Physics2D.OverlapPointAll(mousePosition, 1). The tapPosition assignments are unchanged, and so are the active-state conditions and the UserTappedEmpty event logic. Nothing else in the file depends on temp. There is no behavioural change to test. A quick manual check is enough: tapping an object and tapping empty space should still move the tap marker and fire the same events.